The SilentDeadly weapon never leads a moving target. Every shot aims where the target is at that moment, so fast enemies dodge the whole volley. Each shot should lead the target by how far it moved since the previous shot, and the first shot of a volley should aim straight at it.

In ShootGun, lastPosition is set to targetBody (the target's position raised 2 units) at the top. A few lines later the offset is computed as the target's position, with the same 2 added to y, minus lastPosition. Both come from the same transform in the same frame, so the offset is always zero and predictedPos just equals targetBody. The lead term multiplied by 2 does nothing. The fix is to compute the offset against the previous shot's position first, then store the current targetBody into lastPosition. That makes the offset the target's movement over one interval.

lastPosition then carries over from shot to shot. It is probably stale from an earlier volley, or zero before any volley, so I seed it where InvokeRepeating is started. It gets the target's position plus 2 on y, which matches targetBody, so the first shot leads only by twice the target's movement during the 0.1-second delay before it fires. The other weapons use the same pattern and need the same reorder. A test should check that a stationary target gives no lead, that a target moving at constant speed gets twice its per-interval displacement, and that the first shot of a new volley aims directly at the target.